When a simulation builds several Diff values of the same type, they all end up using whichever subtraction was supplied last. Each Diff should keep and use the subtraction it was constructed with, so that differences are computed correctly and independently.

Today Diff<T> stores SubtractFunc as a static field, and FuncSub, the property over it, is static too. Statics in a generic class are per closed type, so every Diff<T> with the same T shares one slot. The constructor assigns funcSub into that slot each time, so the last Diff<T> built decides the subtraction for all earlier ones. The existing comment in the constructor already says this. Anything that builds two Diff<double> with different subtractions gets the wrong Difference for the earlier one.

The fix is to make both SubtractFunc and FuncSub instance members, so the constructor's assignment binds to this object. The [DefaultValue] attribute can stay. I still need to check every reference to Diff<T>.FuncSub or SubtractFunc and change static, type-qualified access to go through the instance. A test should build two Diff<T> of the same T with different subtractions and check that each one's Difference follows its own function.